The menu config class stores the MergeOrder, Default and RadioCheck XML attributes in properties named Level, Enabled and Checked. The names are wrong, and comments are needed just to explain the mapping. Anyone using the class in code is misled. The properties should carry the same names as the attributes they hold, so the model reads correctly.

Right now the deserialiser matches the mergeOrder, default and radioCheck attribute names and writes their values into result.Level, result.Enabled and result.Checked. Each assignment has a comment that spells out the mapping. On MenuItemConfig the properties are Level, Enabled and Checked, each marked [XmlAttribute] with a DefaultValue, and the backing fields are level, enabled and isChecked. The attribute names and the property names have drifted apart. Someone reading Enabled would think it controls whether the item is enabled, when it actually holds the Default flag.

I'm renaming the properties and fields to MergeOrder, DefaultItem and RadioCheck, and pointing the reader at the new names. Once the names match, the mapping comments can go. The attribute name matching in the reader stays as it is, and so do the DefaultValue attributes. With a bare [XmlAttribute], the serialiser probably derives the attribute name from the property name. DefaultItem would then be written as "DefaultItem" rather than "Default", so that mapping needs checking. Any writer code and other callers of the old names also need a look. A test should round-trip all three attributes and confirm each value lands in the matching property.